When the last row of the report grid is stretched to fill the remaining grid height, the text boxes in that row get a height that differs from the row they sit in. The row looks right, but the stored control size is wrong, so the designed or printed report no longer matches the grid. Each control in the last row should take exactly the row's stretched height.

The code first sets the last row's height to the grid height minus (decTotalHeight minus that row's height plus 4). The loop over the columns then computes the same expression again for each tagged ReportDataGridViewTextBox. By that point, though, dgvView.Rows[last].Height already holds the new stretched value. The second pass therefore subtracts a different row height than the first pass did, and the controls get a size that does not match the row. The copied formula can also drift away from the row for another reason: the grid may adjust the height it is given, for example by enforcing a minimum, and the copy never sees that.

I will stop recomputing and read the row's Height back after assigning it, then feed that into the same mUnit.UnitConvertTo call as before. That way the row and the control share one source of truth. The other form views use the same copied formula and need the same fix. One of them also converts in the wrong direction: its comment says millimetres to pixels, and the call goes from Mm to Px. A test should stretch the last row and check that every tagged text box height, after unit conversion, equals the row's actual height, including when the computed value would fall below the row's minimum height.